When periods are typed into the lesson matrix for a teacher's lesson, the assistant's target counters (teachers under target and teachers who meet their target) should update as they do for other edits. The test should confirm that reaching the weekly target this way is counted.

The existing test already checks the assistant's under-target count after typing a weekly target on the teacher page. It also checks that a non-numeric entry like "six" leaves the target unchanged. What it does not cover is the other way a teacher's load changes: entering weekly periods for a lesson in the lesson matrix. If that path changes the lesson but the assistant never re-evaluates, Ann stays counted as under target after she has reached it.

I extend the same test rather than write a new one, because its setup is what I need. Ann has a target of 6 and one teacher is under target. I open the LessonMatrix form and select her MA lesson in class 1a at row 2, column 3. Then I edit WeeklyPeriods in the lesson grid to 5 and finish editing. The assertion pins down both counters together, UnterSoll at 0 and SollErfuellt at 1, so a teacher who drops off one count must appear in the other. The behaviour change that makes this hold probably lives in the matrix editing path or the assistant's refresh, and that still needs a look.